Sounds ignore the volume the player sets in the options. Moving the master slider or a layer slider (UI, for example) in the sound menu does nothing to what a channel actually plays: a button click still plays at the handle's volume times the controller's volume. The volumes chosen in the sound menu, and the master volume read from SoundLevelSettings at start, should scale every playing sound. That means master times the sound's layer volume, each kept within [0, 1], both when a sound starts and while it keeps playing.

Right now a channel's AudioSource.volume is set in two places. One is when the channel starts a sound, as Volume times the AudioController's Volume (or 1 without a controller). The other is every update in PingPongBackClip, with the same product. SetVolume stores the option levels in m_channelVolumes, but nothing reads them when computing the source volume. So the options slider has no audible effect.

I'll add one private helper on the manager that turns a controller into the options factor. It takes the master entry clamped to [0, 1]. When the controller's layer is above Master and inside the list, it multiplies in that layer's clamped entry. Otherwise it uses master alone. A null controller falls back to Master. If m_channelVolumes is null or empty, which can probably happen before settings load, it returns 1 so nothing goes silent. Both existing volume expressions then multiply by this factor. The per-frame update has to go through m_instance, since it's a nested MonoBehaviour, and treat a missing instance as 1. The start path calls AudioManager.Instance directly. Keeping the rule in one function means start and update can't disagree. Baking the factor into the controller's volume would instead lose the player's change on the next update.

A test should create the game database through Startup and set the UI layer to 0.4. It then clicks a button carrying UIPlayAudio with a UI sound and runs a frame. It should find an AudioSource at 0.4. That assumes the master volume and the controller volume are 1, which is worth confirming. The test should reset the UI level afterward so other tests aren't affected.